When a mail recipient or sender entry refers to a mailing list, resolving its e-mail address and display name ignores the list. It falls back to the contact or address lookup instead. Entries for a mailing list therefore get the wrong address, or an empty one, and the wrong alias. When a mailing list is set, the entry should use the list's own e-mail address and its description as the display name. Entries for contacts and addresses should behave as they do today.

Right now SetEMail picks between two sources. If lContactID is positive, it reads EMail from tdContacts. Otherwise it reads it from tdAddresses by lAddressID. SetEMailAlias works the same way, building "FirstName LastName" from tdContacts (trimmed) or using Name1 from tdAddresses. The class already carries an lMailingListID, but neither method looks at it. A mailing-list entry probably has no contact, so it drops to the address branch and looks up whatever lAddressID holds, possibly zero. sAddress then builds the "alias <mail>" string from those wrong values.

I'll make the mailing list the first check in both methods. If lMailingListID is positive, EMail and MailingListDesc come from tdMailingLists, using the same parameterised gsGetDBValuePQ call. After that the existing contact-then-address chain stays unchanged. Putting the list first means a list entry that also happens to carry a contact or address ID still resolves to the list, which is the intent. I'm not trimming the description, since the list description isn't concatenated from parts the way the contact name is. I'll add a note about the list case to both doc comments. I still need to confirm that tdMailingLists really has the EMail and MailingListDesc columns. Tests should check three things. A list entry gets the list's mail and description. A contact entry and an address-only entry keep their current results. An entry with both a list and a contact ID resolves to the list.